When creating a new destination column from a selected source column, the name dialog can propose or accept a name that an existing mapping already targets. This lets users end up with duplicate destination names. The dialog should treat names of already-mapped destinations as taken too.

The handler takes the first selected item in w_listViewSource and builds a list of taken names to pass to the dialog along with the source's display name. Today that list holds the display name of every item in w_listViewDest, plus NewDestName for each column mapping with CreateDestination set. A mapping that points at an existing destination through DestProperty adds nothing. If that destination's name is missing from the listed items, it never reaches the list, so the dialog can accept it as a new column name and create a collision.

The fix goes in the same loop over the mappings. When CreateDestination is false and DestProperty is non-null, I add DestProperty.DisplayName to the list, skipping it if already present. In the common case the listed items already supplied that name, and the check keeps the list free of repeats. A null DestProperty, meaning an unmapped entry, is skipped. The comment above the loop needs updating to say the list covers mapped destinations as well. A test should map a source to a destination that is not listed, open the dialog, and check that the name counts as taken and appears only once.